The armory decides from the first display whether its two counters are sold out, but it checks the wrong save values. The move counter is treated as sold out once the mana upgrade reaches 3, and the bayonet counter depends on the heart upgrade, so a player can find moves marked sold out before buying Round slash, or see a maxed bayonet still on offer. Each counter should be sold out only when its own upgrade line is complete. The armory also has no tests for buying moves and bayonet levels in turn, grindstone refusals and the final achievements, so these should be covered.

When the armory sets up its selection, it builds two entries: m_moveItem and m_bayonetItem. Each gets an m_soldOut flag before Refresh. Today the move entry reads CDralaviaGameDataManager.Instance.ManaUpgrade >= 3, and the bayonet entry reads HeartUpgrade > 4. Neither value has anything to do with this shop. Mana and hearts are sold somewhere else, so the armory's first display depends on what the player bought at another counter rather than on spin, stomp, round slash or bayonet levels.

The fix is to take both flags from the armory's own progress. The class already has GetUpgrade, and I plan to use it with false for the move line and true for the bayonet line, comparing both against 3, the top of each line. I prefer this to reading Data.SpinAttack or Data.BayonetUpgrade directly at that spot, because GetUpgrade is probably the same helper the purchase path uses for the current level and price. The sold-out state on open then cannot drift from the state the shop reaches after a purchase. The same threshold for both lines also matches the three-sprite icon sets, m_attackUpgrades and m_bayonetUpgradeState, that the shop already holds.

A few edge cases matter. A save with ManaUpgrade at 3 but no Round slash must still show the move counter as available. A bayonet at level 2 must not be sold out, and one at level 3 must be. The shop also alternates: after a move is bought, the move slot greys out (Icon_NA) until a bayonet level is bought, and the reverse. So "not available" (#908#) has to stay separate from "sold out" (#911#). A bayonet purchase with enough coins but too few grindstones has to give #912# and leave the level where it is.

Most of the work is in the tests. I am adding an armory fixture next to the other shop fixtures. It puts a Bayonet and a Move slot under element_Items, adds SoldOut and StonePrice texts, fills the icon sprite arrays with named sprites so the icon can be checked by name, and sets the dialogue set. A small helper grants grindstones by marking them in Data.LevelInfos. Another helper reads whether an icon is active.

The first test starts from a fresh save with 1000 points and 4 grindstones. It buys Spin attack for 100 and checks that the name, price and dialogue move on to Stomp attack at 200, that the purchase reaches the saved slot, and that the move icon greys while the bayonet icon lights. A second move is refused with #908#. The bayonet is then bought for 200 coins and 4 grindstones, which gives 15 bayonet damage, a next price of 300 and 8 grindstones, and hands the turn back to moves.

The second test covers the bug directly. It sets ManaUpgrade to 3, both basic moves to 1, bayonet to 2 and gives 8 grindstones, then asserts that the move icon is active from the first display. Round slash is bought after a #908# refusal at the bayonet counter. That purchase earns SmoothMoves, shows "Sold out" in place of the price and greys the move icon. The bayonet is refused with #912# until 12 grindstones exist. The last level then earns SharpThinking, a later try gets #911#, and the points end at 1000 - 300 - 400.